The dialog spreadsheet (repeat grid) still uses the old names for the engine's dialog-item types, data-source types, update flags, column-width modes and true/false group types. The engine now uses a different vocabulary, so this code no longer builds against it, and any wrong mapping would break column creation, refresh or select-button visibility. Bring the spreadsheet up to date with the engine's current names. Columns, widths, hidden and gray states, iteration refresh, the select button and grouped child-dialog entry should all behave exactly as they do today, so the dialog UI can ship with the current engine.

Today the spreadsheet control switches on `DialogItemType.Text`, `Number`, `Date`, `TrueFalse`, `MultipleChoice` and `ChildDialog`. It uses these to decide which nodes become columns, to build the matching `VariableColumn`, to pick default character widths, to flag resources on multiple-choice options, and to choose the "$00GROUPED" option name. It tests `UpdateFlags.Visibility`, `Gray`, `Prompt`, `Iterations` and `Answer` to decide what to refresh. It also checks `DataSourceType.File`, `TableContentServer` and `CDataContentServer` for the select button, `ColumnWidth.Characters` for a fixed width, and `TrueFalseGroupType.General` when a child-dialog cell is entered. The engine now names all of these differently. The sibling row code and interview code are moving to `DialogUpdateFlags` and the new type names, so this file has to follow.

The work is a mapping by meaning, not by spelling. The item types map one to one, with a `Variable` suffix, and the child dialog becomes `DialogItemType.Dialog`. The row code's `ChildRepeater` case also goes to `Dialog`, so both places agree on what a child-dialog cell is. `UpdateFlags.Visibility` becomes `DialogUpdateFlags.Hidden`, and the body still reads `Hidden` to set `Visibility`, so nothing changes there. On the repeat node, the iteration refresh is gated on `ChildCount | RepeatAnswer`. Per child, the old test on `Iterations` (commented "was not deleted") becomes a test on `NewlyAdded`. That matches the interview code's reuse-by-ID loop, which also skips reuse for newly added nodes, so I will fix the comment to say "newly added" too. `ColumnWidth.Characters` becomes `AtLeast`, still feeding `ColumnWidthValue` into `fixedCharWidth`. `TrueFalseGroupType.General` becomes `None`, so entering a child only sets the answer to true for grouped (select) dialogs.

The data-source check is the riskiest piece. The select button is currently limited to three types, and the sibling answer-source code now lists `CurrentAnswerFile`, `AnswerFile` and `Custom`. I will use those three and reword the comment to match. This probably deserves a second look against the engine's definitions to confirm it is the intended set.

I could add compatibility aliases in the engine or cast through integers. That would leave two vocabularies alive and hide mismatches the compiler can catch now. Renaming at the call sites keeps one source of truth. The cost is that every switch must be complete. The column factory's default branch throws "Invalid spreadsheet column type." and the width switch silently falls to natural width, so a missed case would show up at runtime, not at build time.

Beyond this file, the row cell factory, `SetCurrentDialogItem`'s focus call, the interview's page-mode and data-source helpers, and the true/false dialog's group-type switch all need the same treatment. Other users of these enums still need checking. Identifiers like `DescendantUpdateflags` keep their current spelling here.

Tests should pin down several behaviours. Each item type yields the right column class, and a child dialog yields `ChildDialogColumn`. Hidden and gray flags toggle column visibility and `IsEnabled`. Newly added iterations get fresh rows while existing ones are reused. An `AtLeast` variable uses its own width, while text, number, date and multiple-choice variables get 24, 12, 10 or 16. The select button is collapsed for any data-source type outside the three. Entering a child of a grouped true/false dialog sets the cell's answer, but a `None` group does not.